The pickup-point reload action and the abandoned-cart reminder action each build their own end-of-run summary, log it and mark the result failed when any item failed. This logic is copied between them. Admin actions that process many items should report partial failures through one consistent path, so the summary format and failure handling cannot drift apart.

Right now the pickup-point reload ends by formatting "Pickup points reloaded: {0} carriers, {1} points{2}." with carriers.Count - errors.Count and the point count. The third slot is "; failed: " plus the errors joined by "; ", or nothing if errors is empty. It writes that through Write(logger, ...), wraps it with Done(message), and when errors.Count > 0 sets Result to false and Error to the message. The abandoned-cart action repeats this block except for its own summary text and counts, so I am moving it into the shared admin base as a Done overload that takes the logger, a summary and the error list.

Each caller then passes only its own summary text, without the final period, and the helper appends the failure tail and the period. I keep the resulting message byte-identical, including the trailing "." after the failures. A test should pin the exact message both with and without errors, check that Result stays as Done(message) produces it when errors is empty, and check that Result is false and Error equals the message when errors is not empty.